The GPS location service has two problems. On Android 8.0 (API 26) and later, building its ongoing notification assumes the app's launcher icon is a plain bitmap. When the icon is some other drawable, such as an adaptive icon, that assumption fails and the notification cannot be built. Also, when the service stops it keeps its GPS location listener registered, so updates keep arriving and the listener leaks. The notification should work with any launcher icon, and stopping the service should end its location updates.

Right now, on SDK 26 and up, the notification builder takes the application icon from the PackageManager and casts it straight to BitmapDrawable to get its Bitmap for SetSmallIcon. From API 26 a launcher icon is often an AdaptiveIconDrawable, so that cast fails. I won't cast. I'll create an Argb8888 bitmap sized to the icon's IntrinsicWidth and IntrinsicHeight, set the drawable's bounds to fill it, draw the drawable onto a Canvas over that bitmap, and pass the result to Icon.CreateWithBitmap. This works the same for a BitmapDrawable and for anything else. One thing needs a look: a drawable can report an intrinsic size of -1, and CreateBitmap would reject that. The launcher icon probably always has a real size, but I should keep it in mind.

The second problem is in OnCreate. It calls RequestLocationUpdates on the GPS provider with a new locationChange that nothing keeps a reference to, so nothing can ever remove it. I'll store it in a locationListener field and override OnDestroy to call locationManager.RemoveUpdates with it. I'll guard that with a null check, because OnCreate may return early before it registers the listener, probably when GPS or permission is missing. In that case OnDestroy must not touch anything.

Tests need to cover both fixes. The test PackageManager has to hand back a configurable ApplicationIcon. The default setup uses a BitmapDrawable, and the SDK-specific notification test sets an AdaptiveIconDrawable, so the old cast would fail there. The helper that runs the service should also check that the number of GPS listeners drops back to its starting count once StopService is called.